Adding an optional field fails for two kinds of value. A negative number, amount or integer, or a number or amount with a decimal point, throws while its sortable form is being built, so the whole operation stops. For some tables the generated insert also writes the auto-insert and required settings as C# booleans, which SQL Server does not accept. Every value that passes validation should be stored, with a sortable form that keeps numeric order. The flags should be written as 1 or 0.

GetSortedValue turns a validated string into fixed-width sortable text. For Number and Amount it calls Convert.ToUInt64. For Integer it calls Convert.ToUInt32. Both throw on a minus sign, and ToUInt64 also throws on a decimal point, so a value like "-3" or "12.50" fails after IsValidValue has accepted it. The fix is to parse the string with decimal.Parse in the invariant culture, since the validated text uses a '.' separator. An amount is still scaled by 1000. The result is then cast to Int64 and the offset 999999999999999999 is added, so a negative value sorts below a positive one. For Integer, I convert with Convert.ToInt32, add 2^31 as a long, and cast to uint. Then -5 maps to 2147483643 and 5 still maps to 2147483653. I keep the existing padding step as it is. The same calculation exists in another file and has to change the same way, or the two sorted forms will disagree. I also rewrite the doc comment so it no longer claims the method throws on a minus sign or a decimal point.

Edge cases: the cast to Int64 truncates toward zero. A Number with a fraction, or an Amount with more than three decimals, loses its extra digits in the sorted form. That matches the scale the offset scheme allows. A value whose magnitude is beyond the offset, or beyond Int64, does not map cleanly. The validation limits probably keep such values out, but I still need to check that.

In the optional-field insert, gl.autoInsert and gl.required are interpolated directly and come out as True and False. I write them as 1 or 0. Tests should pin down "12" as a Number and as an Amount (the latter giving 1000000000000011999), a negative amount with decimals, negative and positive integers, and an insert statement containing 1 or 0 for the two flags.